The MainForm code stores the subpath count of each glyph in a field called `currentPage`. The name has nothing to do with pages. The value is overwritten for every digit or character drawn, so after a drawing method returns it describes only the last glyph. Several other members have equally misleading names: mode buttons named like Add, Cancel or Save, a generic `panelTop`, and `codeEntries`. A reader takes the field for pagination state and can misuse it. Names should say what each member holds, and behaviour must stay exactly the same.

In each drawing routine in this file, a `GraphicsPathIterator` is built over the path for one character of `textS`. Its `SubpathCount` goes into `currentPage`, and the rounded bounds of the path go into `glyphBounds`. The loops then walk `p1i.SubpathCount` directly, so the field is only a record of the last glyph's count. The existing comment already warns that the field and `glyphBounds` are overwritten per digit. The comment is accurate, but the name `currentPage` still suggests paging, and this form already has real paging state in `pageKeys` and `currentIndex`. That is the confusion I want to remove.

I'll rename the field to `glyphSubpathCount` so it sits next to `glyphBounds` and reads as its counterpart. I could keep the old name and add more comments, or drop the field altogether. Dropping it would need a check of every reader across the project, probably including tests. Renaming keeps every write and read the same and carries no risk to behaviour. Each assignment site here changes the same way, and the explanatory comment should name the new field.

The same field is written in the other drawing file, so the rename has to happen there as well. In the same pass I'll rename the other vague members. `codeEntries` becomes `glyphEntries`, since it is loaded from glyphs.txt. Its lookup, `LookupCodeValue`, becomes `LookupFilledSubpaths`. The mode buttons become `buttonMode0` through `buttonMode9`. Other renames are `panelTop` to `panelPractice`, `panelBackground` to `panelTopBar`, `checkBoxOption` to `checkBoxShowHints`, `indexLabel` to `modeLabel`, `labelTitle` to `answerLabel`, and `secondaryFont` to `puzzleFont`. The designer file and the field declarations still need a look, so that every reference compiles under the new names.

Nothing about ordering or values changes. The field still ends up holding the last glyph's count, and the per-glyph loops still use the iterator. The existing practice tests should pass once they use the new control names. They check that the practice panel sits directly under the top bar, that the hints checkbox is set from settings, and that mode 0 sets the mode label and the answer and detail text.